The planet scenes (my planet and a friend's planet) come up only partly built. The HUD's windows and popups, such as the shop, friends, settings, bonus quests, messages, how-to-play, the ad reward and the stage window for starting a puzzle, are missing or are bare placeholders. Several objects that the HUD and the planet tutorial look up by name do not exist. A scripted session on the planet therefore cannot open these windows or step through the tutorial. Both planet scenes should be complete enough to drive the HUD and the tutorial end to end, the same way the map scene can.

Today PlanetScene registers its own two scenes by calling Host.RegisterScene directly with a lambda around the private Build. The map scene goes through the Scenes.Scene helper instead. The comment on that helper says it is for a scene whose builder makes its own prefabs, Windows' shared ones included. Because the planet skips the helper, it probably never gets that prefab setup. That would explain why its popups are loose Prefab<...> stubs, such as PopUpAlarmNotEnough and a bare PopUpCommon for the ad reward, and why the shop, friend, settings, bonus-quest and message window prefabs on PlanetGUIControl are never assigned. I want registration to live in one place, so I am making Build public, dropping Register, and registering "myPlanet" and "friendPlanet" in Scenes through Scene, the same way as "mainMapSelect".

With that in place, Hud can take the real windows from Windows for not-enough, how-to-play, the common popup used for the ad reward, shop, friends, settings, bonus quests and messages. It can also take the puzzle stage window as PuzzleStarting. The stage window and the ad popups belong to the puzzle's GUI, so the planet has to hold a PuzzleGUI under the root. Its Start, though, runs the puzzle scene, so I build it disabled. If it were left enabled, the planet would start a puzzle on load, and that is the edge I most need to avoid.

The named objects need a second look. Right now the gauges live under a Container_TopRight inside Container_Guage, and the map button is named BTN_MapSelect on my planet but BTN_MyPlanet on a friend's. What the HUD code looks up points the other way. Container_Guage should carry BTN_BUY1, BTN_BUY2, BTN_BUY3 and a Message. Container_TopRight, which holds the coin, cash and gem gauges, should sit directly under the PlanetGUIControl object. The top-left container needs both BTN_MapSelect and BTN_MyPlanet, plus a Quest object, on either planet, with BTN_MainMap pointing at BTN_MapSelect. PlanetGUIControl probably shows or hides those two buttons itself depending on isMyPlanet, so building only one of them per scene breaks whichever lookup hits the missing one. I still need to confirm that against the control's code.

Other files change along with this. The tutorial locks the shop's first planet list and the other tabs' buttons while it points at the bench, and it locks and frees the bonus-quest planet list and close button. So Windows has to name those scroll views and give the tab buttons and BTN_BQ_Close colliders. The planet also draws text with tk2dTextMesh and TextMesh, which the label printer currently ignores, so it needs to print those too. Planet timers care about real elapsed time. A long "wait" should therefore advance the clock in a bounded number of frames, at most 3000, rather than stepping the normal frame time through hours, and the frame time has to be restored afterwards even if the run throws.

I considered keeping Register and only having it call the shared prefab setup. That would duplicate what Scene already does and leave two registration styles side by side, so I am not doing it.

A test should build both planet scenes and check that the named buttons and containers resolve, on a friend's planet as well as my own. It should also check that the PuzzleGUI is present but disabled, and that no puzzle starts. It should open the shop, bonus-quest and message windows from the HUD, walk the tutorial through its lock and unlock of the shop and bonus-quest lists, and check that a long wait finishes and that the planet's text-mesh labels get printed.